Matching negative sales against pending (suspended) flows produces wrong quantities, and a failed batch can damage the batches after it. When a negative sale outweighs a positive pending entry, or partly offsets one, the remainder ends up with the wrong sign or amount, especially for RI and PT-B flows. The pending rows that get inserted also carry the caller's original quantity instead of the remainder. After a batch fails and rolls back, its unsaved changes stay pending and can be written by a later batch. Remainders should be correct for every transaction type, and each batch should fail on its own.

The matching loop compares each sale flow against pending suspend flows using a sign-adjusted quantity, saleQty, while saleFlow.real_qty keeps the stored sign. For RI or PT-B flows those two signs differ. When a negative sale outweighs a positive pending entry, the code deletes the entry and sets real_qty to -spot. That always flips the leftover, so for flows whose stored sign already matches saleQty the remainder comes out with the wrong sign. In the opposite branch, where the sale is absorbed, out_qty is reduced by the raw real_qty. For flows whose stored sign already matches saleQty, that moves out_qty the wrong way. The comments around both branches describe this sign dependence as if it were intended, but the results are inconsistent.

For the first case I keep the remainder in the stored sign. If real_qty equals saleQty, no adjustment applies, so spot goes in as it is. Otherwise I negate it. For the second case I add saleQty to out_qty, so the arithmetic uses the same sign-adjusted value as the comparison does. I update the comments in both places to match the new behavior.

The insert path has a separate problem. Inside the per-flow loop, the saleFlow object is added to suspendFlowSqlData, and then real_qty is immediately set back to existFlag so the caller sees its original value. Because it is the same object, InsertSuspendFlow reads the restored quantity, not the remainder. I could clone each saleFlow before adding it, but then I would have to know every field of t_im_flow that the insert depends on. It is simpler to collect the restores as deferred actions and run them only after InsertSuspendFlow has read the list. UpdateSaleFlowBatchFlag then sees the restored values, as it did before.

The rollback path calls trans.Rollback() but leaves the shared Repository change tracker untouched. The catch block appends to err and does not rethrow, so later batches keep running on the same context. Any entity the failed batch added, modified or deleted would then be saved by the next batch's SaveChanges. Creating a new context per batch would be cleaner, but Repository is shared and I don't want to change how it is built. Instead, in the catch block I walk ChangeTracker.Entries(). I detach Added entries, and for Modified or Deleted entries I copy OriginalValues back into CurrentValues and mark them Unchanged. I take a snapshot with ToList() first, because detaching changes the collection while I iterate over it.

Tests should cover several cases. A negative sale larger than a positive pending entry should leave the correct signed remainder, both for a normal flow and for an RI or PT-B flow. A partial offset should leave out_qty equal to the pending amount plus saleQty. The inserted pending row should carry the remainder, while the caller's object afterwards has its original real_qty. Finally, when one batch throws during insert, the next batch should persist only its own rows and none of the failed batch's additions or deletions.